When the demo menu is the first scene opened (the start opens it by name), it logs errors. Its fields' labels get filled with placeholders that are the fields themselves, and each field then tries to make that label a child of itself. Opening the demo menu first should log no error.

The demo menu scene is built by setting up data and selectables, adding the TooltipSystem view, then calling MenuWindow with DemoMenuInstaller. The placeholder filler probably fills any unset reference on Deets.FieldView, including Label, with a placeholder. For Label, the placeholder turns out to be the field itself, and each field then tries to make its label, meaning itself, a child. It only goes wrong when no earlier scene has already marked FieldView.Label as left unset, and the login menu's popups do mark it. That explains why it shows only when the demo menu opens first.

The project menu's field templates carry no label either, because a field's label is made when the field is added. So I'll tell PlaceholderFill to leave (Deets.FieldView, "Label") unset right before MenuWindow, with a short comment. A test should clear that entry from PlaceholderFill's private unset set to mimic a fresh process, start the program at the demo menu, run a couple of frames, and check that no error or exception is logged.